The Ok conversion helpers in the framework services no longer build. They still refer to Matrix44, Vector3, ProjectionMode and Bounds3 through the Valvaren.Hrs.Framework.Primitives namespace. In this product those types are declared directly in Valvaren.Hrs. Every converter between our matrices, vectors, projection modes and bounds and the Ok rendering library's equivalents is therefore broken, and so is everything that renders through them. The helpers should compile against the types' real location. Their public behaviour must not change, and callers must not need touching beyond whatever already uses the Valvaren.Hrs types.

OkConversion is a static class of paired converters. ToOkMatrix and FromOkMatrix copy a 4×4 matrix element by element, and FromOkMatrix guards against a null input. ToOkVector3 and FromOkVector3 rebuild a vector from X, Y and Z. ToOkProjectionMode maps Average, Maximum and Minimum through a switch. ToIListOkVector3 walks an ImmutableCollection into a List. ToOkBounds3 and FromOkBounds3 translate bounds. Every reference to our side of these conversions is written fully qualified as Valvaren.Hrs.Framework.Primitives.Something, and that is why the file fails to build.

The cause is only where the types live. Matrix44, Vector3, ProjectionMode and Bounds3 are, as far as I can tell, declared in Valvaren.Hrs, not in Valvaren.Hrs.Framework.Primitives. That namespace still exists and still holds things like Resolution and IAborter, which other files import from it, so the namespace itself is fine. These four type names just don't resolve there. The fix is to point each qualified name at Valvaren.Hrs: the signatures, the constructor calls in FromOkMatrix, FromOkVector3 and FromOkBounds3, the case labels in ToOkProjectionMode, and the element type of the ImmutableCollection parameter in ToIListOkVector3.

I keep the names fully qualified rather than switching to using directives. This file deals with Ok.Primitives.Matrix44, Vector3 and Bounds3 side by side with ours, and the simple names collide. Elsewhere in the project that collision is handled with aliases such as using Bounds3 = Ok.Primitives.Bounds3, and where those aliases sit matters, as the VolumeSegmentation file shows. Explicit names on both sides make each signature unambiguous and avoid lookup-order surprises. I also don't want to add forwarding types under Framework.Primitives just to satisfy the old spelling. That would create a second Matrix44 that every other file could bind to by accident.

The edits only hold if the Valvaren.Hrs types expose the same members the bodies already use. I need to confirm several things. Matrix44 must have a constructor taking the same element container FromOkMatrix fills. Vector3 must have a three-float constructor and X, Y, Z. Bounds3 must have Left, Top, Front and Dimensions, plus a six-argument edge constructor in the order Left, Top, Front, Right, Bottom, Back. The ProjectionMode enum must have members named Average, Maximum and Minimum. If any of those differ, the switch or the constructors will break next. The conversion logic itself, including the origin-plus-size construction in ToOkBounds3 and the default branch of the projection switch, stays as it is.

Callers of these helpers pass and receive the types by whatever name they import. If some caller still spells out Valvaren.Hrs.Framework.Primitives.Matrix44 or the other three types explicitly, it will need the same correction. I'll search the project for that prefix on these four type names. Files that import Valvaren.Hrs.Framework.Primitives and use the bare names, like DecoratedVolumeServiceSessionProxy, probably already resolve to Valvaren.Hrs, because lookup walks outward through the enclosing namespaces. Still, I'll check that nothing there picks up an Ok type by mistake.

A test should pin down round trips. A Matrix44 with distinct values in all sixteen slots should survive ToOkMatrix then FromOkMatrix unchanged. A Vector3 should survive both directions. A Bounds3 sent to Ok and back should come back with the same six edges, which also checks that the origin-and-size form agrees with the edge form. Each of the three named projection modes should map to the matching Ok value. FromOkMatrix with null should keep its current early handling, and ToIListOkVector3 should preserve order and count.